The advanced knowledge-base search treats keywords, subject and category wrongly today: their values go to the search procedure wrapped for a LIKE match and are not trimmed, so stray spaces or tabs the user types change the results. These three fields should reach the procedure trimmed, and a field that holds only whitespace should count as empty.

In KBSearchService, AddCommonParameters builds @Keywords, @Subject and @Category by calling SearchHelper.ToValueOrDBNull with liked: true. I read this as wrapping the value for a LIKE pattern without trimming it. The procedure probably does its own matching on these values now, so the wrapping is wrong, and untrimmed input such as "Paper jam\t" goes through as typed. I am switching the three calls to trimValue: true rather than trimming inline in the service, because the helper already has the option. I expect it to return DBNull when the trimmed value is empty, but I still need to check that in SearchHelper. @ArticleID, @State and @Type are not touched.

The test pins down the exact values the procedure receives. Since AddCommonParameters is private, the test calls it through reflection on a plain SqlCommand. It passes padded keywords, a subject ending in a tab, and a category of only spaces. It then asserts "printer toner", "Paper jam" and DBNull.Value.